When the prism position editor is given a second channel configuration with the same number of channels at the same control width, it keeps showing the layout and values of the first. Editing X then writes a stale Y into the new configuration and silently loses its prism offset.

LoadData stores the new ChannelConfig, sets loadComplete and calls RefreshData. RefreshData rebuilds the layout only when ChannelConfig.Count differs from lastDrawnChannelCount or Width differs from lastUsedWidth. That rebuild recomputes rcArray, the antenna counts and the edit values. A freshly loaded configuration with the same count, drawn at an unchanged width, skips all of this. The X and Y edits therefore keep the first configuration's numbers. When the user types an X, the editor probably pushes the old Y along with it, and the second configuration's 0.5 m offset becomes 0.

The smallest fix is to reset lastDrawnChannelCount to -1 inside LoadData, before RefreshData runs. The guard then forces one full rebuild per load. Ordinary refreshes keep their cheap path. I prefer this to removing the guard, which would rebuild on every refresh, and to comparing configuration identity, which adds another field. The comment on the guard needs to mention loading too. A test should load two 2-channel configurations, the second with Y 0.5, set X to 0.1, and assert that X is 0.1 and Y is still 0.5.